The screenshot code in this file is more verbose than it needs to be. The filename formatter builds an explicit object array for string.Format, and the capture path stores the path in a local used only once. I want it tidied to read like the rest of the cleaned-up codebase, with no change in behaviour.

ScreenShotName currently passes width, height and the "dd-MM-yy" date string to string.Format wrapped in a new object[] initializer. In LateUpdate, after encoding the texture to PNG, the code assigns the result of ScreenShotName(resWidth, resHeight) to a local named path and passes that local straight to File.WriteAllBytes. Neither form is wrong. They are just noise, and this is part of a broader tidy-up across the project: dropping unused usings, shortening qualified names, removing redundant wrappers.

I'll pass the three arguments directly to string.Format's three-argument overload and inline the ScreenShotName call into WriteAllBytes. The format string, the DICommon.EmailPath prefix and the argument order stay the same, so the resulting filename is identical, and so is the order of Destroy, encode and write. Nothing else depends on the local. A check only needs to confirm that ScreenShotName still yields BakeTheCake_{width}x{height}_{date}.png under EmailPath.